The result type that model code returns exists under several names: this space message code uses `core.Result`, the harvest system uses a global `Result`, and the combat system uses `model.system.Result` with its own `Faction` and `Nothing`. Values produced in one place cannot be passed or matched in another without conversion, and new model code such as the entity class has no clear type to return. Every model component and system should share one result type, `model.Result`, so that success and error values flow between them. Behaviour must stay exactly as it is today.

In this file, `syncSimulation` and `apply` on the space component message both return `core.Result`. The base `syncSimulation` does nothing and returns `Success(true)`. `apply` returns success when the frame counts match. It returns an error when the space ID differs from `space.entity.instanceID`, and another error when the local space has simulated more frames than the message. Otherwise it calls `syncSimulation`. If that returns case 0, it passes the message on as its own error. If not, it checks the simulated time, which only logs a warning, and returns `Success(true)`. Every return in that path builds a `core.Result`.

The trouble is not in that logic. The same two-case result type is declared in several places. The harvest system returns a global `Result`. The combat system returns `model.system.Result` and uses `model.system.Faction` and `model.system.Nothing`. This file uses `core.Result`. A component whose `populateMap` or `syncSimulation` returns one of these cannot feed a system that expects another. The new entity code, with `createByID` and `getSingletonComponent`, needs one type that every caller can switch on. I am settling on `model.Result`, with `Faction` and `Nothing` also under `model`, since every user of these types is model code.

I could leave `core.Result` and add conversions at the seams, or add aliases so the old names keep working. Both approaches keep several types alive and make the next reader guess which one to use. I would rather have one declaration and update every reference. In this file that means changing the two signatures, the local `_g` and each `Success` and `Error` call to `model.Result`. The file sits in `model.component.space`, and the existing code already fully qualifies the type, so I keep that style. I am also dropping the `using cs;` directive. It is probably unused once `core.Result` is gone, but I still need to check that nothing else in the file relies on it.

Edge cases are mostly about keeping behaviour fixed. The switch on `_g.index` treats case 0 as the error whose first parameter is the message. The combat system reads case 0 as Error and case 1 as the success value. So `model.Result` must keep Error at index 0 and Success at index 1, and keep the payload in `@params[0]`, or every switch silently changes meaning. Subclasses that override `syncSimulation` must change their return type too, or they will no longer override the base method. The same goes for `populateMap`, `checkForPlayerEntity`, and the other systems and components that are still on the old names.

A test should pin down each path of `apply` against the unified type. Matching frame counts give `Success(true)`. A mismatched ID with differing frames gives the "Operating on the wrong space component: want …, have …" error. A local space that is ahead gives the "Space is out of sync" error. An error returned by an overridden `syncSimulation` comes back unchanged. The test should also check that the Error and Success index values match what the other systems' switches expect.